When the NicoVideo live-comment reader fails in the background, callers never find out. A failed getflv request or a malformed chat packet ends the reading thread, and GetNewComments keeps returning nothing as if the board were just quiet. Later calls should report the error that stopped the reader, and disposing a reader should not hang. A test should pin both behaviours down.

Today the getflv request runs before the try block on the reader thread, so a failed request or a missing key ends that thread and no comments are ever read, and the caller is never told. Parsing assumes one whole chat element per Receive of up to 2048 bytes and only checks byte 1 for 'c', so a bad or split packet can also stop reading. DisposeImpl only interrupts the thread, which does not wake a blocking Receive. My plan is to move the request inside the try and keep the stopping exception in a volatile field that every later GetNewCommentsImpl rethrows. I also want to keep the current socket so Dispose can close it, and to gather bytes until each packet's NUL before parsing.

The error shows up asynchronously, so the test polls GetNewComments every 100 ms for up to 10 seconds and returns the first exception. jk9 has no fixture and should probably give a WebException. For jk2 I write a chat with date="soon", which XmlSerializer should reject with an InvalidOperationException. The using blocks also check that disposal finishes.